The XML doc summary that describes the secure downloader for driver packages sits on the DownloadOptions class, not on the engine class. IntelliSense and generated API docs therefore show the downloader's description on the options type, while the engine has none. The summary should document the engine instead.

Right now the summary sits directly above DownloadOptions, the settings class with MaxConcurrency, AllowLoopbackHttpForTesting and the other knobs. It describes HTTPS-only transfers, Range-based resume, SHA-256 and size verification before the quarantine "verified" folder, bounded retries with backoff, cancellation, a concurrency limit and optional throttling. That is what SecureDownloadEngine does, not what an options bag is. It probably landed there when DownloadOptions was inserted between the comment and the engine class.

The fix is to move the same text, unchanged, so it sits directly above SecureDownloadEngine. I could write a new summary for DownloadOptions as well, but that is a separate concern, so I leave the options type without one for now. Nothing in the code's behaviour changes. No test covers placement, so it is enough to check that the build's XML doc output attaches the summary to the engine type.